The comments around base-settings confirmation and re-editing in the main window view model talk about Settings being "OutSetting" or "InSetting", but the settings status values are now Setting (still editable) and Done (confirmed). Readers cannot match the comments to the code, so they should use the real names.

ExecuteBtnSettingOkCommand runs its checks (options, sets used in pattern 1 and in pattern 2 when it is on, block-setting errors) and then asks for confirmation. On success it runs the game setup, marks the settings as set and calls InitMainFrame. ExecuteBtnReSettingCommand reopens editing before the game starts. Their summaries and the note before InitMainFrame describe the status with the words OutSetting and InSetting, which are not values that code elsewhere uses. The base-setting view model now compares against SettingType.Setting to allow editing, and it treats a missing status as SettingType.Done. So "out of setting" means Setting, and "in setting" (confirmed) means Done.

The behaviour stays the same. I only bring the three comments in line with those names. A failed check leaves Settings at Setting, a successful confirm leaves it at Done before the move to player entry, and re-setting writes the Setting state to the file. I still need to search the rest of the project for leftover OutSetting, InSetting, Handy or Auto wording in comments. Since only comments change here, no new test is needed for this file. The new base-setting tests cover the related state checks.